Setting a model's Id to null or an empty string throws today, because the text always goes through Guid.Parse. Blank ids are normal for records not yet saved. Null or empty should clear the underlying Guid, and malformed text should still be rejected.

Right now the Id setter on this model hands its value straight to Guid.Parse and stores the result in GuidNotificationPriority. Guid.Parse throws on null and on an empty string, so a model that arrives with a blank Id fails before anything is stored. The getter already copes with a null GuidNotificationPriority by reading back as text. So the setter is the only side that cannot round-trip a missing id.

My fix is to check string.IsNullOrEmpty first and assign null in that case, otherwise parse as before. I am deliberately not using Guid.TryParse. That would quietly turn malformed text into null and hide bad input. Whitespace-only text still reaches Guid.Parse and throws. The same setter pattern exists on the other models in this namespace family, including secModuleSettings, secTasks, secModuleRoles and MyAccount. They all need the identical edit and their summary comments updated. Tests should cover three things: null and "" leave the Guid null, a valid Guid string round-trips, and garbage text still throws FormatException.